The ping controller's per-frame update works, but its locals are hard to read. A flag carries a stray prefix unlike the rest of the codebase. The raycast hit count is called `hits`, as if it were the hit array. The `sub`/`sb` pair is backwards: the name `sub` holds an ID and `sb` holds the resolved sub. There is also a `TransparentToPing` check that tests the same condition twice. Please tidy this block so the names say what each value is and the redundant check goes away. Behaviour must not change at all.

Right now the update sets a local `l_canIPing` to false. It flips it to true when a lower-priority look controller is active, no seat is active and the ping action is pressed. It then raycasts up to 50 units into `raycastHits`, storing the count in `hits`. It walks those results to find the nearest acceptable hit, starting from 50. It skips colliders on the owner's proxy, triggers without a `PControllerManager` parent, and anything carrying `TransparentToPing`. That last check is written `tp != null && tp != null`, which is just `tp != null` stated twice. The hit point goes through `SubBehaviour.SubAt` to get a value I store in `sub`. I look that value up in `idToSub` to get `sb`, and pass `sb` to `proxy.Value.Set`. Finally, if the flag differs from `ownerIsPinging`, I update the field and call `SetIsPinging`.

None of this is buggy. The problem is only legibility. I'll rename the flag to `canPing`, the count to `hitCount`, the looked-up key to `subId` and the resolved object to `sub`. I'll also fix the comment that mentions `sb` so it matches. Dropping the repeated null test in the `tp` check has the same truth value, so it is safe. I'm renaming rather than restructuring, for example pulling the raycast filter into a helper. A helper would widen the change for no gain, and the request is only to make the existing block readable.

All of these names are method locals, so nothing outside this method needs updating. I'll check that the new `sub` local doesn't shadow a field or parameter of the same name in this class. Both the `TryGetValue` lookup and the `proxy.Value.Set` call must refer to the new names. A test should pin down that behaviour is unchanged. With no valid hit, the point lands 50 units out. A hit on a `TransparentToPing` collider is still skipped. `SetIsPinging` is still called only when the pinging state changes.